When a text pasting item is run with an argument typed in the search box (for example "item<Jiro"), the queued argument should fill the parameter without a prompt. Today the parameter's variable is overwritten by the non-queued value, so later parameters of the same name read the wrong value.

In the parameter loop, argumentString is written into Manager.OperationVariableDictionary at two points. The first is just after it is taken from the dialog or the macro default. The second comes unconditionally at the end of the iteration. The comment on that last write says it overwrites any value just stored from ArgumentTexts. So a queued argument never survives in the dictionary, and a later parameter with the same name reads the dialog or macro value instead. The early write is also premature, because queued ArgumentTexts are meant to take priority over the dialog and are considered after it.

I plan to drop both writes and record the variable once, in the branch that substitutes $name$ into the text, so the stored value matches the one actually pasted. The dictionary is then only updated when that branch runs. The branch's condition still needs a look to confirm that a cancelled input leaves nothing behind. A test should clear the variables, queue "Jiro" in Manager.ArgumentTexts, run a fresh "n=$name$" operation and expect "n=Jiro" on the clipboard.